Building a tree grid context or a priority column forces callers through a tangle of optional switches, and the per-row decimals argument is spelled differently at each call site. Call sites should share one clear form, with the decimals argument plainly a per-row binding.

Today `CreateListIngredientNavigationContext` asks `GridContextBuilder.CreateTreeContext` for `useDynamicGroups: true`. Other callers pass `parentIdMemberForTreeList`, `hideToolbar`, `withMouseDoubleClickCommand`, or a bare `null`, each an optional flag. I am trimming `CreateTreeContext` so every caller uses the plain overload, and this call just drops its argument. Before I do, I still need to check that the builder's default handles the dynamic `TreeViewRows` source that this grid relies on. Dropping the flag should not quietly change grouping or selection.

The priority column passes `numberOfDecimals:` as a lambda over `row.Priorities[priorityId].NumberOfDecimals`. Another caller calls the same idea `decimals:`. The lambda is a per-row binding path, not a count, so I am renaming the parameter to `numberOfDecimalsBindingPath`. I am also passing an explicit `null` for the parameter ahead of it, which matches how the deviation report calls it. A test should check that priority columns still format values with each row's own decimals, and that the ingredient tree still lists and selects its rows.